The wind-triangle calculation in the E6B calculator is hard to read. The course input is held in a variable called "heading", which gets confused with the computed heading. The wind-correction sine is called "X", and the correction angle is called "af". Anyone checking the maths against a flight-computer reference has to decode these names first. I want the local names to say what each value means. Heading, ground speed and wind correction results must stay exactly the same for every input, including the early return when the correction cannot be resolved.

Calculate converts e6bc.Course and e6bc.WindDirection to radians. It computes the wind-to-airspeed ratio times the sine of the angle between wind and course. If the magnitude of that value exceeds 1 or it is NaN, it returns with Heading 0. Otherwise it adds the arcsine to the course to get the new heading, normalises it, and derives ground speed and the wind correction angle through Atan2. The logic is sound, but the names mislead. The radian course is stored in "heading" while a real heading, "newHeading", is built a few lines later. "X" and "af" carry no meaning at all.

The fix is a rename only. "heading" becomes "course". "X" becomes "correctionSine", since that is the quantity passed to Math.Asin. "af" becomes "correction". I am deliberately not restructuring the maths, for example by pulling out helpers or changing the guard order. The goal is a change a reviewer can check by eye as behaviour-preserving. Every use of the old names has to move together: the guard, the Asin, the ground speed expression with its Pow and Cos terms, and the WindCorrection line. A missed one would either fail to compile or, worse, bind to something else. Nothing outside this method should refer to these locals.

Tests should pin down the existing outputs before and after. They should cover a typical crosswind case with exact Heading, GroundSpeed and WindCorrection values, the wraparound when newHeading goes below zero, and the case where the crosswind component of the wind exceeds airspeed so that Heading comes back as 0.